When the repertory archive is opened as the Archiwum tab inside the Czynności view, edits to a page are silently lost. The user can switch to another view, or just to another tab of Czynności, and is never asked whether to save. The same edits made in the standalone Archiwum view or in today's repertory do get the save prompt. Leaving the Archiwum tab, whether to another tab or to another view, should ask and save the same way. A failed save while switching views should still keep the user where they are with the edits intact.

Today the unsaved-changes check sits inside `SwitchView`. It only runs when `View` is `RepertoriumDniaDzisiejszego` or `Archiwum`. It looks at the static `edytowane` flags on `DataPart`, `PricePart` and `FinalPart`, asks the user, and saves through `(ViewCurrent as RepertoriumPanel).Repertorium.Page.Save()`. In the Czynności view, `ViewCurrent` is a `Widoki.WindowPanel` whose `ChildPanel` holds the archive panel. The view enum never matches, and the direct cast would not find the page anyway. So edits made there never reach the prompt. Switching tabs inside Czynności does not go through `SwitchView` at all.

I want the save logic in one place that both callers can use. I'll pull it out of `SwitchView` into a public method on the form that returns whether it is fine to continue. `SwitchView` keeps its early return on failure, so a failed save still leaves `View` unchanged. The method finds the page from `ViewCurrent` directly, or from `ViewCurrent` as a `WindowPanel` and its `ChildPanel` as a `RepertoriumPanel`. It treats a found page as a third reason to check, next to the two view values. The error message on a failed save has to cover that case too.

The other change is in the Czynności tab control. In `CzynnosciTabControl_SelectedIndexChanged`, when the current `ChildPanel` is `archiwumPanel`, it calls the form's new method through `FindForm() as RepertoriumForm` before handling the new tab. I don't want a second copy of the prompt living in the tab panel, because the flags and the save call should stay identical. One edge case: a `WindowPanel` whose child is some other kind of panel gives no page, so nothing happens there, which is right. I still need to check whether the `edytowane` flags are reset after a save or on page load. They are static, so stale flags could cause a prompt on a later, untouched view.

Tests should cover four cases. Editing in the Czynności Archiwum tab and then switching views should prompt and save. Switching to another tab should also prompt. Editing in the plain Archiwum view should behave as before. A forced save failure in `SwitchView` should leave `View` on the original view.